The handlers for the two "グラフ表示" checkboxes are named chkView1_CheckedChanged and chkView2_CheckedChanged, which don't match the controls chkViewLine1 and chkViewLine2. In another routine, a variable holding a variance is called all_max. These misleading names make the code harder to follow and should match what they hold or handle. Behaviour must not change.

In the settings form's designer code, chkViewLine1 and chkViewLine2 have their CheckedChanged events wired to chkView1_CheckedChanged and chkView2_CheckedChanged. Those handlers show or hide the colour, type and size controls for the SWRF and MTF base lines. The standard designer name would be control name plus event, so I'm renaming the handlers to chkViewLine1_CheckedChanged and chkViewLine2_CheckedChanged. The designer wiring and the handler definitions in the code-behind have to change together, or the build breaks. I'm editing the wiring directly rather than letting the designer regenerate it, so nothing else in the file moves.

Separately, in the analysis routines all_max receives the result of MyCalculateVar, and in the first routine it is compared against 0.0001f to flag flat regions. It is a variance, not a maximum, so I'm renaming it to variance in both declarations and uses. A quick check should confirm that toggling each checkbox still shows and hides its line controls.